The crane costing print-preview form builds its report parameters from the strOther, strRate and strOpt arrays, but most indices are written as hexadecimal literals such as 0x1c or 0x36, and the viewer size is too. The comments and the rest of the code use decimal indices like strOther[7] and strOpt[10], so anyone checking which input field feeds LTR, PACKING, T7 or OPT5 has to convert numbers in their head, and mistakes slip in easily. I want every index and size on this form written in decimal, with the printed report exactly as it is now.

This form fills a ParameterFields collection, one ParameterField with one ParameterDiscreteValue per report parameter, reading from three parallel arrays: strOther for entered values, strRate for computed rates and strOpt for option flags. The indexing style is mixed. Some lookups are plain decimal, such as strOther[7] as the divisor for LTR and the trailing rate, and strOpt[10], strOpt[11] and strOther[12] in the T2 branches. Most of the others are hex: strOther[0x10] for the duty class, strRate[0x1c] for LTR and T10, strRate[0x35] times strOther[0x36] for packing, and so on. The comments in the code also talk about indices in decimal.

The hex doesn't mean anything. Nothing here does bit work or relies on alignment, so it's unclear why these particular indices are written that way. The cost is real, though. To confirm that T19 and the packing percentage read the same slot, you have to notice that both say 0x36. To match T17 against whatever input screen fills strOther, you have to know 0x24 is 36. Decimal makes both of those checks direct and puts the code in the same notation as its own comments.

I could go further and replace each index with a named constant, which the repeated slots (strRate 27 and 28, strOther 54) seem to invite. I'm not doing that now. The meaning of each slot is defined wherever these arrays are filled, and I'd be guessing at names without reading that code first. A wrong name is worse than a bare number. Switching to decimal is a mechanical change that can't alter behaviour, and it's a reasonable first step before any naming work.

The risk is entirely in the arithmetic, so I'm converting each literal carefully. For strOther: 0x10 is 16, 0x20 is 32, 0x23 is 35, 0x24 is 36, 0x2e is 46, 0x2f is 47, 0x30 is 48, 0x34 is 52, 0x36 is 54, 0x37 is 55, 0x3a is 58, 0x3b is 59 and 0x5b is 91. For strRate: 0x1b is 27, 0x1c is 28 and 0x35 is 53. For strOpt: 0x27 is 39 and 0x31 is 49. T4 and T5 use neighbouring slots in reverse order, 59 and 58, and I'm keeping that ordering rather than "fixing" it. The same goes for the three duty-class strings in the T2 block, whose spacing I'm leaving untouched, and for the redundant Convert.ToDouble around already-double expressions. None of those are part of this change.

The designer section has the same pattern. crystalReportViewer1.Size and base.ClientSize are both new Size(0x404, 0x2ad), which is 1028 by 685. I'm converting both so the form's layout code is consistent too. Designer-generated code is usually regenerated, but the values don't change, so the layout shouldn't move if it is regenerated later. Nothing outside this form depends on how a literal is spelled, so no other file needs to change.

A test should show that the generated parameter set is identical before and after. Using a fixed set of strOther, strRate and strOpt arrays with distinct values in every slot, it should record each parameter's Name and Value (LTR1, LTR, the packing amount, the trailing rate, TRAILINGAMT, T2 through T21 and the OPT fields) and compare them. Distinct values in every slot are what catch a mistyped index, because a collision would hide it. A quick check that the preview window still opens at 1028 by 685 covers the size change.